During animation playback the flow reader returns nothing useful. It attaches itself to the animation event log stream instead of the flow log stream. Its queries against ResultsAnimationFlowLog use column names that no longer match the table. Asking for the flows at a given time only matches a row whose section starts and ends exactly at that time. The flow reader should read its own stream, query the current columns, and return the section whose time span covers the requested moment, as the event log reader is meant to.

The ResultsAnimationFlow constructor sets m_nStreamNum to SimStreams.Nums.eSyvenorAnimationEventLog, so the flow interpreter is tied to the event stream. Its comment repeats the mistake. It should use eSyvenorAnimationFlowLog. Both SELECTs name Start and End, and the summary SELECT also names First and Last. The event log reader elsewhere is moving to FirstTime and LastTime, and the flow summary query needs FirstTime, LastTime, FirstID and LastID. I still need to check that these names match the table definition the writer creates. The old names, End in particular, are also probably awkward as Jet identifiers.

The real logic bug is in the per-time lookup. The same time value is bound to both placeholders, and the filter is Start >= time AND End <= time. That only matches a row whose start and end both equal the time, not a section containing it, and the comment even says so. I'm flipping the comparisons to FirstTime <= ? AND LastTime >= ?, which is the covering test, and rewording the comment. OleDb binds parameters by position, so the @Start and @End names don't matter. Since both carry the same value, their order doesn't either. Both bounds are inclusive. At a time exactly on a boundary between adjacent sections, both rows come back, and the caller probably has to tolerate that. I'm doing the same change in the event log reader so the two agree.

RetrieveTagFromReference in ResultsBase takes the tag as ref int, not out. GetTagFromBranch has to pass ref tag, which works because tag is already initialised to -1. That -1 is also what the method returns when the lookup fails.

A test built on the sample jrf should check three things. A time strictly inside a flow section returns that section. Times at FirstTime and LastTime are included. A time outside every section returns nothing. Flow lines should also be routed to the flow reader rather than to the event reader.